When detection on a phone that is not the selected one needs the user's answer, the prompt is held until that phone is selected. If that phone is unplugged first, the prompt never goes on and its detection hangs. The same happens when the selected phone is unplugged and the selection falls to the waiting phone: its prompt is never shown. Held prompts should go on in both cases. Separately, the navigation panel should initialize without a device manager and report no current device rather than fail. Tests should also confirm that a selected phone ending a busy spell does not enable Refresh.

The navigation panel controller holds a per-device AutoResetEvent in userInteractionSynchronisers. A pending-interaction handler for a device that is not current waits on that event, and it is set when that device becomes the selection. On device removal the controller only removes the entry. Any handler already waiting on it is never signalled, so the detection waiting behind it stays stuck. When the removed device is the current one, the controller calls selectionItem.SetSelection(deviceManager.Devices[0]). That path does not release a prompt held for the newly selected device, unlike DeviceNotNullSelectionSet. So a waiting phone can become current and still never show its question.

My fix is to Set the event before removing it, so the waiting handler goes on. In the current-device-removed branch, I take the lock, set the selection, and then Set the synchroniser of the new CurrentDevice if one is held, as the selection-set path does. I could instead route the removal path through the normal selection handler. Keeping it under lockObject next to the existing removal is smaller, though, and avoids racing with a handler that registers its event at the same moment. Initialize also subscribes to the service-starting event whenever the first branch is not taken, even with no device manager. Guarding that with a null check lets the panel start bare.

Other files change too. Dialogs in the mainframe get disposed with using blocks, so the preferences test reads the tab names inside the answer callback rather than from a disposed dialog. The DeviceActivated handler is unsubscribed before it is re-added so it is not attached twice.

The tests should pin several things. A waiting prompt on the unselected Cable phone does not appear within a second. Unplugging that phone makes the prompt appear, and the test answers it with Cancel. Bringing the prompt back and then unplugging the selected USB phone makes it appear again. After OK, every device counts as detected and the current device is on Cable. A bare ServiceToolNavigationControl with a new ApplicationCore should initialize with a null CurrentDevice. In the refresh test, selecting the Cable phone and making it busy should disable the product list, and ending the busy spell should re-enable it. Refresh stays disabled throughout.